The upgrade shop charges the wrong price for braking, handling and max speed upgrades. The flat part of each price grows with the car's acceleration upgrade level instead of the level of the stat being bought. So a car with no acceleration upgrades gets later braking, handling and speed levels too cheaply, and one with full acceleration pays too much for its first braking level. Each price should follow its own stat's upgrade level, as acceleration already does.

In CarData, each upgrade price has two parts. The first is a percentage term: a tenth of the car's price plus a twentieth per level already bought, floored to the hundred. The second is a flat term: 1000 per level plus 1000. upgradeAccelerationPrice uses accelerationUpgradeLevel in both terms. upgradeBrakingPrice, upgradeHandlingPrice and upgradeMaxSpeedPrice use their own level in the percentage term but accelerationUpgradeLevel in the flat term. That looks like a copy of the acceleration line whose second level was never renamed. As a result, those three prices move when the player buys acceleration and stay flat in that term when the player buys the stat itself.

The fix is to use brakingUpgradeLevel, handlingUpgradeLevel and maxSpeedUpgradeLevel in the flat term of their own price. I considered pulling the formula into one helper that takes a level. That would stop this bug from coming back, but it is a larger change than needed. The four one-line expressions stay readable, so I only fix the identifiers. Nothing else in the formula changes. Acceleration pricing is already right and stays untouched.

The shop UI probably reads these properties directly, so it should pick up the new values without changes, though that is worth a quick check. A test should set acceleration to a high level and braking to zero, then check that the braking price equals the acceleration price at level zero. It should also check that each price rises by exactly 1000 plus the floored percentage step when only its own level goes up.